Some local variable names in the Shield Clash drive code do not match what the variables hold. In the server-side step, a bool called `native` means "this step is blocked". In the local player step, a vector called `native` is the player's own per-frame displacement, and `guestOffset` is the held character's displacement. These names make the blocking and obstruction-timeout logic hard to read and easy to misread. The variables should be renamed to say what they hold, and behaviour must not change.

In the server branch, `ClashDrive.Follow` computes `wantedVelocity`, and `ClashPhysics.CanStep` then tests `wantedVelocity * dt`. The negated result is stored in `native`. That flag feeds `ObstructionTimedOut`, which can end the clash through `EndServer(true)`. It also decides whether velocities are zeroed or `axis` takes `newAxis`. Nothing about the value suggests "native": it is simply "the step is blocked". The local branch already calls the same idea `blocked`, so I'll use `blocked` in the server branch too. Then both paths read the same way.

In the local branch, `native` is the player's step `wantedVelocity * dt`. `guestOffset` is that step plus the orbit displacement, tested against `target.character`. The comment already describes this as "the held character's step (the same move plus the orbit)". So I'll call these `step` and `heldStep`. "Held" matches the comments' wording, while "guest" is not used anywhere nearby. I'm only renaming locals, not pulling the two `CanStep` calls into a helper. The two branches check different pairs of characters with different displacements, so a shared helper would hide that difference. It would also make a pure rename change behaviour.

Things to watch: in each method, the bool and the vector are declared in separate methods, so the new names don't collide. I'll still check that `step` and `heldStep` don't shadow anything else in the local method. The related files get the same kind of renames, for example the `ThrustMotion.Solve` outputs and loop variables, with no change in logic. No test should behave differently. Existing clash tests, if any, should still pass: a blocked step zeroes the velocities, keeps the old axis, and eventually ends the clash through `ObstructionTimedOut`.